In the lobby, holding a finger on the runner-shop sign ("role_change") for several frames acts as many taps. The change-character sound plays again and again and the shop is opened repeatedly. A press held across frames should count as a single tap: one sound, one shop.

LobbyHitHandle.Update raycasts on every frame in which Input.touches is not empty, whatever the touch's phase. A Stationary finger therefore re-fires TouchHandle each frame. Its ignore mask is also wrong: it ORs the raw layer numbers of "pai" and "Player" and then negates them, when it should shift each into a bit. The scene setup puts role_change on the "pai" layer, which the raycast is meant to skip, so that setup probably only worked because of the bad mask. My plan is to act only on TouchPhase.Began and to build the mask from 1 << layer. I prefer this to debouncing with a timer, because Began is exactly the start of a tap. The scene builder must then stop putting role_change on "pai", or the fixed mask will skip it.

The lobby test should touch role_change, run a frame, and then hold the touch Stationary for about 0.2 s before releasing it. It should assert that "ui_changechar" is heard exactly once and that UIShopRunnerFrame is shown.